The Ali logistics-editing view model no longer compiles against the current shared libraries. It still uses the old Chinese-named SendGoodsOperator members (已出库, 已出库未打印, 已导出) and a static OnlineShop.CurrentShop. The completion callback also treats result.Result as a plain bool. An unqualified Order type is now ambiguous too. The file should build again and keep its behaviour. Shipped and shipped-but-unprinted packages stay editable by default, and warehouse-enabled shops see everything except exported packages. Refreshing online carriers should still run for the current shop, and SaveFinish should fire only on full success.

Today this view model chooses which packages of an order can have logistics edited. By default it keeps packages whose SendGoodsOperator is 已出库 or 已出库未打印. When the shop's Setting is an AliShopSetting with IsOpenWarehouse on, it drops that filter and keeps every package that is not 已导出. The same logic appears twice: once for a single packageList using orderBLL.CurrentShop, and once per AliOrder in a loop using order.CurrentShop. Neither compiles any more, because those enum members are gone. The contract enum probably now uses SELLER_SEND_GOODS, AuthorizeInvertPrint and Default. Other files in this batch show the same kind of renames, such as the ScanningOrder members, AliOrderLocalState.PackDelivery and the OnlineShop entity type.

The main risk is choosing the wrong member for each old one, because the filters decide what the user can edit. My reading is that 已出库 maps to SELLER_SEND_GOODS and 已出库未打印 maps to AuthorizeInvertPrint. The warehouse exclusion of 已导出 probably maps to Default. That last one is the least obvious, so I want to check it against the enum definition before I rely on it. I keep the same mapping in both places, so the single-list path and the per-order path cannot drift apart. The nearby comment still names 已导出, and I leave it as it is. I am not changing the rule that a warehouse setting replaces the default filter rather than narrowing it. A null setting, or a setting of another type, still falls back to the default filter.

Three other breakages are in this file. First, the save callback tests result.Result directly, and that no longer type-checks. Result is probably typed more loosely now, so I cast it to bool. SaveFinish still fires only when every package saved. The catch is that a null or non-bool Result would now throw instead of being treated as false, so I should look at what the BLL actually returns before relying on the cast. Second, refreshing the carriers passed OnlineShop.CurrentShop to _logisticsBLL.GetOnlineLogistics. OnlineShop now looks like an entity type rather than a holder of the current shop, so I switch to AppContext.CurrentShop. I also keep the step that snapshots _currentLogisticsIds by position and restores them in RefreshLogisticsesCallback. Third, Order collides with another type in one of the imported namespaces, so I add a using alias pointing Order at JSON.GTA.Ali.BLL.Order. Sibling files get the same alias, and some also alias LogisticsBLL.

I prefer the alias to fully qualifying every use. It is a one-line change per file and leaves call sites alone. I prefer the cast to rewriting the result handling, because the only goal here is to compile without changing behaviour.

A test should cover both filter paths. A shop with no warehouse setting should return only SELLER_SEND_GOODS and AuthorizeInvertPrint packages. An AliShopSetting with IsOpenWarehouse set should return everything except Default. On save, SaveFinish should be raised when Result is true and not when it is false. Refreshing carriers should put each item's LogisticsID back in its original position.